The riding-import code keeps the province name in two local variables called abbrProv and longProv. The names don't match what they hold. abbrProv is never an abbreviation: it is the full English name and goes into rdg_province_1. longProv is the French name and goes into rdg_province_2. Anyone reading or extending the per-database province switch, for example to add a province or territory, could easily put the wrong name in the wrong column. Please make the names say plainly which is the English name and which is the French one. The values written to the database must not change.

Before the riding inserts run, the code switches on Globals.DatabaseName.ToLower() to pick two province strings for the election database. For Ontario, Manitoba, Alberta, Saskatchewan and Federal, both variables get the same value. For British Columbia, New Brunswick, Newfoundland & Labrador, Nova Scotia, PEI and Quebec, the first variable gets the English name and the second the French name. The INSERT INTO elc_riding then writes the first into rdg_province_1 and the second into rdg_province_2, next to rdg_ridingname_1/_2, which are filled from the RNE and RNF elements, probably English and French.

The names are the trouble. abbrProv suggests an abbreviation like "ON" or "BC", but it always holds a full English name. longProv suggests a longer form of the same name, but it holds the French name. The comment above the switch explains that the first name goes to _1 and the second to _2 and that they differ only for French names, which shows the variable names alone weren't enough. I'm renaming them to provinceEn and provinceFr. That matches the column meaning, and it matches the ridingNameEn/ridingNameFr locals already used a few lines down, so the province pair and the riding-name pair read the same way.

I'm only renaming. I thought about moving the mapping into a lookup table or a helper method, since the switch is repetitive, but that is a bigger refactor with its own risks. The task is about clarity, not structure. The existing comment still reads correctly after the rename. Every assignment must keep its value and its position: the English string goes into provinceEn and the French string into provinceFr, in the same cases. I keep the chained assignments for the one-name provinces, just with the new names. I'll also check that I haven't swapped any pair while editing, especially the PEI and Nova Scotia strings with accented characters. Those strings should stay byte-for-byte the same.

The variables are local to this method, so the only other place that has to change is the String.Format call for the INSERT. There, provinceEn replaces abbrProv and provinceFr replaces longProv as arguments {4} and {5}, still passed through MySqlHelper.EscapeString. Nothing else in the file uses these names, and since they are locals no other file can depend on them. The default path, where no case matches, still leaves both strings empty, the same as now.

A test should pin down that behaviour is unchanged. For each database name, the rdg_province_1 and rdg_province_2 values written should equal what they were before. That means "British Columbia"/"Colombie-Britannique" for election_bc, identical values for election_on, and two empty strings for an unknown database name. A quick import against a BC or QC feed and a look at the elc_riding rows would confirm the columns didn't get swapped.